Across the drawing code, local variables carry throwaway names like `temp` and `tmp`. In the two end-checking methods that compare a leaving atom's vertical offset against `yLimit`, a reader has to work out what the value means. Rename such locals to describe their contents, with no change in behaviour.

Both methods, one for `leftEnd` and one for `rightEnd`, build a vector from the leaving atom's `Xyz` and subtract the attachment atom's `Xyz`. They take the absolute value of its y component and store it in `temp`. They return false when that value is exactly zero and otherwise return whether it exceeds `yLimit`. The name `temp` hides that this is the vertical distance between the two atoms, so I rename it `yDistance` in both places. The same kind of renaming is going on in sibling files, such as `temp` to `parentBonds` and `tmp` to `field` and `reagents`.

I keep the hand-written absolute value, the zero check and the strict greater-than comparison exactly as they are. Swapping in `Math.Abs`, or merging the two near-identical methods, would touch logic, and this pass is meant to be naming only. The variable is local to each method, so nothing else needs updating. No new test is needed; existing behaviour around the zero and `yLimit` boundaries should simply stay the same.